Under Mono, the Building and Floor Details dialog shows its title bar wrongly. The caption's height ends up taken from the bottom of the window, so the caption sits over the buttons. The dialog should keep its full client area with the buttons visible, as it does on Windows.

In InitializeComponent the form sets ClientSize to 646×513 and ControlBox to false while Text is still empty. Text = "Building and Floor Details" is assigned only near the end, after MinimizeBox, Name and StartPosition. Under Mono, a form with no control box and no text is sized as if it has no caption. When the caption later appears, its height comes out of the already-fixed window, so the bottom of the client area, where the buttons are, gets covered. The simplest fix that keeps the designer layout is to assign Text before ClientSize. The window is then sized with a caption from the start. I leave ControlBox false and add a comment explaining why the order matters, so the designer doesn't quietly undo it.

The Road Details and Means of Access Details forms have the same pattern, with ClientSize set before the caption text and ControlBox false. They get the same reordering. A test under Mono should check that, once the form is shown, ClientSize still equals the designed size and the bottom buttons are fully visible.